The inventory tests cover stock adjustment and transfers, but nothing checks the storage-locations tab's "change location id" action. We need tests showing that renaming a location (for example L1 to L9) moves its on-hand stock and history rows to the new id, removes the old id, and tells listeners both the old and the new id. Renaming onto an id that already exists (L2) must be refused with a message and leave everything untouched. The tests must also be rerunnable, so each run starts with L1 back in place.

The test class already drives FormIM on its own STA thread through RunAdjustTab. A WinForms timer looks for visible forms other than the main one, records each one's title and its private msgbox_text field, sets DialogResult from the answer callback (OK by default), and closes the form. That works for plain message boxes. The change-id dialog, frmInventory_ChangeLocId, is different: it needs the new id typed into tbxToLocId and btOk clicked, so its own handler runs. If the dialog were simply closed, the rename logic would never run.

My plan is to let the answer callback return DialogResult.None to mean "I've handled this, leave it open". AnswerChangeLocId fills in the text, then queues PerformClick on btOk with BeginInvoke. Afterwards it closes the dialog if it is still visible, in case the OK handler shows a refusal box instead of closing itself. Because that dialog stays visible across ticks, the timer would call the answer again and again. So I keep a HashSet of forms already answered, and each form gets only one answer. I still record its text on every tick, since seen is only searched with Contains and duplicate entries do no harm. I update the RunAdjustTab summary so it says this.

The other option was a separate runner just for the locations tab. But the steps need stock on hand first, and that comes from the existing Adjust helper on the adjustment tab. Reusing RunAdjustTab and switching tabs inside the steps keeps one threading harness. ChangeLocationId selects tabPageLOC, types the location into LOC_tbxLocId, and calls LOC_imbChangeId_ImageButtonMouseClick through the existing reflection helper, with DoEvents between steps so bindings can settle.

The success test adjusts 10 units into location 0, subscribes to f.LocationIdChanged, and renames L1 to L9. It then checks four things: the event args carry ChangeFromLocationId L1 and ChangeToLocationId L9, no inv_location row with L1 is left, inv_loc_onhand sums to 10 under L9, and the single inv_history row's t_loc_id is L9. That last check relies on the adjustment writing exactly one history row, which the constructor's cleanup probably guarantees. The refusal test renames L1 to L2 and expects a box containing "'L2' อยู่แล้ว". L1 must still exist and still hold its 10 units. I'm assuming that message wording matches the form's text; I'll confirm it against the form's resources.

The success test leaves the fixture location called L9, and the next test would then find no L1. The constructor already deletes history, on-hand, and lot rows. I add an UPDATE of inv_location that sets loc_id back to L1 where it is L9, so every test starts from the seeded state. This only covers L9. I should also check whether the location table has dependent rows keyed by loc_id that the rename touches; the deletes run first, so on-hand and history shouldn't block it.

One more edge case: if the OK click raises a modal refusal box, PerformClick blocks inside that box's message loop. The timer can still answer the new box with OK, and then the "if (d.Visible) d.Close()" line runs. Since the dialog is already in the answered set, it won't be handled twice.